The GetLogFont and SetLogFont methods on the barcode control's COM wrapper have parameters with unreadable names, and the same opaque names are repeated on the interface declaration. They show up in IntelliSense and in generated docs, so anyone calling these methods cannot tell what the argument is. The parameter should have a clear, descriptive name on both the class and the interface. The doc comment should keep only what callers need, namely the note that just one int is marshalled.

Right now the class declares GetLogFont(ref int __MIDL___ICustomActiveBC0000) and SetLogFont(ref int __MIDL___ICustomActiveBC0001), and the interface declaration further down uses the same two names. Both methods are runtime-implemented extern COM calls. What crosses the boundary is the type and ref-ness of a single int. The parameter name plays no part in marshalling or in the vtable slot, so renaming it is binary compatible. I'm using logFont for both, since that is what the argument represents. The doc comment currently spends a sentence explaining that the name is kept as it is. That sentence goes, and the warning that a full LOGFONT structure does not cross intact stays, because it is the useful part for callers.

The one real source-level risk is C# callers that pass the argument by name, for example GetLogFont(__MIDL___ICustomActiveBC0000: ref x). Those would stop compiling, so I still need to search the rest of the project for named-argument uses and update them. The class and the interface should end up with identical parameter names, so a caller gets the same name whichever way it reaches the method. I'm leaving the marshalling behaviour as it is. A test can check by reflection that both methods on the class and on the interface expose a parameter named logFont of type Int32 by reference. Any existing call sites should still build.